Compensation record extraction ignores the history id that the caller passes in. The dispatcher receives a historyId, but the Oracle and SQL Server extraction routines look up records by options.AuditHistoryId instead. When the two values differ, the output directory ends up with compensation records from a different audit run than the one being exported. This can happen when the caller iterates over several history ids or derives the id itself. Extraction should always return the compensation records for the history id it was asked for, on both database providers.

Today the dispatcher checks whether the connection provider is an OracleConnectionProvider or a MicrosoftConnectionProvider and calls the matching private routine. It passes connectionProvider, outputDirectory and options, but not the historyId it holds. Inside each routine, the "Id" command parameter is bound to options.AuditHistoryId, and a comment there even says the options value decides which run is extracted. So the historyId argument at the top is effectively dead for this lookup. Any caller that passes an id other than the one in options silently gets the wrong run.

The fix is to take historyId as a new first parameter on both ExtractOracleCompensationRecords and ExtractMicrosoftCompensationRecords. The dispatcher forwards its historyId, and the "Id" parameter binds to that. The misleading comment goes away. I could instead overwrite options.AuditHistoryId before dispatching. That mutates a shared options object as a side effect and keeps the coupling that caused the bug, so I prefer an explicit argument. Both routines still take options, probably for other settings they read. Since both methods are private static, no other call sites should need updating, though it's worth a quick search to be sure. Everything else stays as it is: the parameter types (OracleDbType.Int32, SqlDbType.Int), BindByName on the Oracle command, and the DataSet/adapter flow.

A test should call the extraction with a historyId that differs from options.AuditHistoryId. It should then check that the "Id" parameter on the command carries historyId, or that the records written belong to that run. The test needs to cover both providers, since each routine binds the parameter separately.